VK linking is tracked in two places that drift apart. A link made through the social-network selection popup leaves the player's VK data (HasVKConnection, VkPlayerId, group checks) empty. A link made through the VK login view leaves the VK connection unlinked, so the popup still offers VK. Both should agree whichever path linked VK.

Today SocialConnections keeps vkConnection, which feeds HasVKConnection, VkPlayerId and CanJoinVkGroup, apart from the SocialConnection entries in connections. SetVkConnection only assigns vkConnection. When the popup connects the VK entry, nothing ever reaches vkConnection. Both paths need to feed both places, so I fix the sync here in this class rather than in each caller. In the loop that wires ConnectSucceeded, I add a handler on the VK entry that builds a VKConnectionData from its InternalId and JoinedGroups. That needs those two getters on SocialConnection. I copy the loop variable into a local so the lambda captures the right entry. In SetVkConnection I push the id and groups into the VK entry through SetConnection.

Edge cases: First() throws if no VK entry is configured. long.Parse assumes the VK id is numeric. I still need to check whether SetConnection itself raises ConnectSucceeded. If it does, the handler re-sets vkConnection with equivalent data, which is harmless, but it could also hand out a reward twice. A test should link through the login view and assert VK is gone from the popup. It should then link through the popup and assert HasVKConnection, VkPlayerId and CanJoinVkGroup("1001").